The SQL that ranks sessions by adjusted laps and adjusted time (laps plus lap adjustment, session time plus the time adjustment in seconds scaled to milliseconds) is written inline in this one query. Other queries need the same adjusted values, so the formula should be defined once and shared.

For pKind = 3, the result query builds two local formula strings. vLaps is "s.laps + s.lap_adjust". vTime is "s.session_time + s.time_adjust * 1000". It uses them in the ORDER BY for the best session and in the two subselects that produce result_laps and result. Because the strings are local to this branch, any other query that reports or sorts by adjusted laps or time has to repeat the formula. If the adjustment rule changes, such as the * 1000 scaling, the copies can drift apart.

I will replace the locals with class-level AdjLaps and AdjTime members in CDatabaseRead. They need the same text and the same "s" alias, so the generated SQL for this branch stays identical. Every query that uses them must alias the session table as "s"; I still need to check this for other callers. I also need to find other places that inline the same arithmetic and switch them to the shared members. A test should confirm that the pKind = 3 query still orders by adjusted laps descending, then adjusted time ascending, and returns the same result_laps and result values as before.